The Float4x4 API documentation makes promises we cannot stand behind. Most importantly, it gives a rotation direction for CreateAxisRotation that is ambiguous and may mislead callers. Generated docs and IntelliSense should stop asserting this, while the layout convention stays noted for maintainers.

Right now Float4x4 carries an XML summary saying it is a row-major 4x4 matrix acting on row vectors (v * M), "as Double4x4". CreateAxisRotation also has a summary calling the rotation counter-clockwise "looking down the axis". That phrase does not say whether you look from the axis tip toward the origin or the other way, and those two views give opposite answers. With row vectors, the handedness is easy to get backwards too. Because these are XML doc comments, the claims reach IntelliSense and any generated reference as published contract. I would rather say nothing there than say something wrong, so I am dropping the rotation summary entirely and not trying to reword it without checking the math.

The row-major, v * M note is still useful to whoever edits the struct. I am keeping it as an ordinary // comment, so it no longer shows up as public documentation. Double4x4 probably has the same summaries, and the other matrix types still need a look so they stay consistent. Nothing changes at runtime, so no behavioural test is affected.